Other code needs to refer to office types in this shared common enum, alongside Technical Office, Crew Office, Operations Office and Post Fixtures, using names it does not have yet: a fleet manager, a management office type, a generic office and technical. Those references cannot compile today. The enum should gain these members with stable values.

The enum lists office types, each tagged with an EnumValueData attribute that gives a display Name and a GLAS-style KeyValue, ending at PostFixtures ("GLAS00000008"). None of them has an explicit number. Callers that want FLEET_MANAGER, ManagementOfficeType, Office or Technical have nothing to bind to. I add these four members after PostFixtures with explicit values 8 through 11. Pinning the numbers keeps them fixed if the list above is ever reordered. Shared enums elsewhere in the project are getting the same kind of plain trailing members.

The main risk is a clash. The existing members are numbered implicitly, so I still need to count from the top of the enum. That check confirms PostFixtures sits below 8 and none of the new values duplicates an existing one. The new members carry no EnumValueData, so anything that resolves by Name or KeyValue will probably find nothing for them. The helpers that iterate the attributes need a look. A test should pin the four names to 8 to 11, assert that every value in the enum is distinct, and confirm that the tagged members still resolve by their KeyValue as before.